There are two separate MD5 routines in the codebase: the common helper `GetMD5` computes its own hash, and the red-packet code has its own signing hash. I want a single implementation so that every MD5 the game produces is computed the same way. That way, a hash from the shared helper can never drift from the one the red-packet signing produces.

Today `GetMD5` builds its own hash. It creates an MD5 instance, hashes the UTF-8 bytes of the value, treating null as an empty string, and formats each byte as lowercase hex with "x2". The red-packet code already has `RedPacketManager.GetMd5Sign`, so two hashing paths exist. I'll make `GetMD5` delegate to `GetMd5Sign`, passing `value ?? string.Empty` so the null case still gives the empty-string hash. With the hashing gone from here, the `System.Security.Cryptography` using can go too.

Callers of `GetMD5` will now get whatever `GetMd5Sign` returns. I still need to check that it uses UTF-8 encoding, lowercase hex and no extra salt or key. If it does anything beyond a plain hash, stored or compared digests would change. This also makes the common helper depend on `SDK.RedPacket`, which I should check is acceptable for the assembly layout. A test should pin `GetMD5` on a known string, an empty string and null against fixed lowercase digests.